The business model has to move to the updated protocol contract, where upload types and the online-action trigger have new names. After that move, configured "after upload" online actions must still run once a regular upload finishes while the view is active. Background uploads must not run them.

Today the upload-finished handler acts only when `mViewActivityTransmitter.IsActive` is true and the upload type is `UploadStart` or `UploadStartGdp`. It then runs every online action whose trigger is `OnUploadStart`, against the first directly connected device instance. The renamed contract no longer offers those values. The uploads are now `Normal`, `Cyclic`, `InputParameters` and `Dependencies`, and the trigger is `AfterUpload`.

I key the handler on `Normal` and `AfterUpload`. The other types are background or helper reads: cyclic polling, input-parameter reads and visibility-dependency reads. Letting them fire actions would repeat side effects.

The call to `First(x => x.IsDirectlyConnected)` still throws when no device is directly connected. I keep that behaviour as it is.

Some things must change alongside. The `Upload*` defaults move from `None` to `Normal`, which means a default upload now counts as one that triggers actions. I also need to update the new `IOnlineManager` interface, the `IORequest.ToDevice` call site and the other renamed upload types.

Tests should pin down four cases:
- a `Normal` upload with the view active runs the `AfterUpload` actions;
- `Cyclic`, `InputParameters` and `Dependencies` uploads run none;
- an inactive view runs none;
- actions with other triggers are skipped.